The wild activity panel registers and unregisters its three global event handlers with identifiers other than the ones the rest of the UI uses: the rank-number query, the language change, and the rank refresh. Neighbouring screens (the chest item, home page, seven-day reward and ranking list) are moving to a single shared set of event ids. If this panel keeps its own ids, it may stop receiving rank data, language switches or rank refreshes. It could also fail to unsubscribe cleanly. The panel should listen on the same ids that the publishers and sibling screens use.

Right now the panel subscribes in its setup code to GameEvent.Wild_QueryRankNumberIcal, GameEvent.LanguageConfigChange and GameEvent.Wild_ReFresh_Rank. OnDestroy then unsubscribes the same three, guarded by GetInstanceWithoutCreate. Other screens used their own identifier sets, such as enEventType, enGlobalEvent and enGameEvent, and those are all being moved onto GlobalEventDef cast to int. Once that happens, a handler here is only called if its id matches what the sender raises. Keeping GameEvent values here would probably leave mRoot hidden forever, because it stays inactive until HandleQueryRankNumberIcalEvent fills it. It would also leave the panel deaf to language switches.

The fix is to key each call on the shared definitions: EVENT_QUERY_RANKNUMBERICAL for the rank-number query, EVENT_LANGUAGE_CONFIG_CHANGE for the language change, and EVENT_GLOBAL_CMD_RANKUPDATE for the rank refresh. I want the same ids RankingListScript and WildBattleChestItemScript now use, not a new wild-specific constant, so a single rank update or language broadcast reaches every listener. Subscribe and unsubscribe must use identical ids. A mismatch there would leave a dangling delegate on a destroyed object, which the unsubscribe calls in OnDestroy exist to prevent. The handler signatures, the teardown loop and the order of calls stay unchanged.

There is one thing to watch. Rank refresh is now shared with the ranking list, so this panel will react whenever RankingListScript's refresh fires, and the reverse is also true. HandleRankRefreshEvent should probably tolerate events that were not meant for the wild activity. I should check whether its payload is still what it expects. The senders also need a look. Whatever code raises the rank-number query and the rank refresh must raise the GlobalEventDef ids, otherwise nothing arrives. If GameEvent ends up with no users, it may be removable, but that depends on the wider project.

A test should open the panel and raise EVENT_QUERY_RANKNUMBERICAL, then confirm the handler runs and mRoot becomes active. Raising EVENT_LANGUAGE_CONFIG_CHANGE should reach OnLanguageConfigChange, and raising EVENT_GLOBAL_CMD_RANKUPDATE should reach HandleRankRefreshEvent. After the object is destroyed, raising all three should reach none of the handlers. That confirms unsubscription used matching ids.